The car visual component leaks its paint map render texture on cleanup, so GPU memory grows every time a car is rebuilt or destroyed. Precomputing the aerography layer also throws a null reference when the compact decal fill mesh isn't built yet. Both should be handled cleanly.

The cleanup routine already releases `_decalFillMeshCompact` and checks for a leftover `_precomputedAerographyLayer`, but it never touches `_paintMap`. A RenderTexture is not collected just because the reference goes out of scope, so each rebuild leaves one behind. I'll release it, destroy it with `GameObject.DestroyImmediate`, and null the field. That matches how this routine handles its other resources and keeps a second cleanup call harmless. I'll put it before the aerography-layer check so that block keeps its current meaning.

`PrecomputeAerographyLayer` passes `_decalFillMeshCompact.mesh` straight into `DecalMapBuilder`, so it crashes when called before the mesh exists or after cleanup. The simplest fix is to return the still-null `aerographyLayer` early. Callers probably already handle a null layer, but that still needs a look. A test should run cleanup twice without error, and call precompute with no fill mesh and expect null.